Copying or pasting elements that carry element-to-element mappings fails with a null reference when a mapped end has no target path, no sources, or a source with no path. This happens with mapping data that leaves those collections unset. Remapping IDs should tolerate the missing collections and simply skip them, so copy operations succeed.

The ID-replacement routine on ElementToElementMappingPersistable walks every entry in MappedEnds. For each one it iterates TargetPath, then Sources, and within each source its Path, swapping ids through copyMap and calling ReplaceTargetIds on each target's TypeReference when that is present. The iteration assumes those three collections are always populated. When persisted or deserialized mapping data omits any of them, the foreach dereferences null and the whole copy aborts. The code is already defensive about TypeReference via the null-conditional call, so the collections are the gap.

I'll coalesce each collection to an empty collection expression at the loop site. That keeps the fix local and avoids changing deserialization defaults or the model's nullability contract, which other code probably relies on. A null MappedEnds itself isn't addressed here. A test should give a mapped end with null TargetPath, null Sources, and a source with null Path, and expect no exception, with ids elsewhere still remapped.